The environment-check results form is hard to read and maintain because nearly every assignment and call is padded with explicit casts the compiler does not need: `(object)` on cell values, tags and thread arguments, `(Control)` on `Controls.Add`/`Remove`, `(Image)` on resource images, an `(EventHandler)` wrapper around a lambda, and a typed `null` on return. I want the form's code stripped of this noise so it reads like ordinary hand-written WinForms code, with exactly the same runtime behaviour, layout, text and logging as today. Nothing visible to users should change.

The form builds a results grid from check items. It fills each row's name, remark, version, icon and action cells, stores a `Base检查` instance in `row.Tag`, and swaps `pictureBox1.Image` between resource images depending on the check or repair state. It also runs repairs on background threads and sets up its child controls in the designer-style initialisation. Almost every one of these statements carries an explicit cast. Values bound for `DataGridViewCell.Value` or `row.Tag` are cast to `object`. Controls passed to `Controls.Add` and `Controls.Remove` are cast to `Control`. Resource bitmaps are cast to `Image`. The `int` index given to `Thread.Start` is cast to `object`. Format arguments are cast to `object`, and the `MouseHover` lambda is wrapped in `(EventHandler)`.

None of these casts affects the result. Each target type already accepts the source through an implicit conversion: an upcast, boxing, or lambda-to-delegate conversion. The casts only make the code harder to scan and to diff. So the work is mechanical. I remove each redundant cast and keep every expression, condition and string exactly as it is. A broader refactor, such as pulling the repeated `Color.FromArgb` styling into helpers, would be tempting, but it mixes a behaviour-neutral cleanup with real changes, so I leave it for another time.

A few spots need care so that I don't change which overload gets picked. `string.Format` with two string arguments still binds to the `(string, object, object)` overload once the casts are gone, so the log text stays the same. In `RefreshdgvRow`, the conditional between `str检测结果` and `错误信息` has two string branches, so it types as string and is then implicitly converted to `object` on assignment. The same holds for the `"重装"` conditional on the action cell. `thread.Start(index)` still boxes the int and still resolves to the single-parameter `Start`. For the images, I am relying on the `Resources` properties being `Bitmap` or `Image`, which makes the `(Image)` cast an upcast. If any of them were some other type, the compiler will say so.

The two calls I most need to check are `baseCheck.Action(baseCheck.Command, null)` and `base检查.Check(this)`. A bare `null` can become ambiguous, or bind differently, if `Action` has more than one overload whose second parameter is a reference type. Passing the form as `this` rather than as `Control` could select a more specific `Check` overload, if one exists. I need to look at `Base检查` before I drop those two casts. If there is any overload risk, I keep the cast at that call.

The typed `return (Base检查) null` becomes `return null`. The method's return type already fixes the type of `null`, so this is safe. The lambda on `label1.MouseHover` converts directly to `EventHandler` because that is the event's delegate type. Note that it is still subscribed on every refresh, as it is today. That stays as it is, since this change does not alter behaviour. Nothing outside this file needs to change, because no signatures move.

Verification is mostly the compiler. The project should build with no new errors or warnings, and overload resolution should land on the same members as before. I would then open the form and step through the detected-abnormal, passed and repair-complete states. I want to confirm that the same images, cell texts, colours and repair-or-reinstall labels appear. I also want to trigger a repair, to confirm that the row index still reaches `ProcessAction` through the thread and that the loading icon animates in the right rows.